Loading the lyrics texture wastes memory: every load leaves extra texture copies behind and never releases the download request. A failed download still goes on to read and display a texture. Repeated reloads should not grow memory, and a failed download should stop cleanly.

Right now the coroutine reads `textureRequest.texture` several times: width and height in the 8×8 check, width again for the log, and once more to assign it. That property builds a new texture on every read, so each load probably orphans a few copies. The request is also never disposed. On error the code logs, sets `txtErro` to 3, then falls through anyway, reading the texture and pushing it onto the `GUITexture`.

I'll dispose the request and `yield break` in the error branch, so an error leaves the existing `GUITexture` untouched. On success I'll read the texture once into `texto1` and use that local for the size check, the log and the assignment. I'll dispose the request after the log. I'll keep the 8×8 placeholder path as it is: it still sets `txtErro` to 3 and is still assigned.

A test should check that repeated `ReloadTexture` calls keep the texture count stable. It should also check that on error `txtErro` is 3 and the displayed texture does not change.